The public method on the GSM encoding class that counts how many characters a text will need is misspelled "CountLenght". It is awkward to find and looks careless. I want it spelled correctly as CountLength everywhere it is defined, documented and called, so callers and tests use the proper name.

GSMEncoding exposes CountLenght, which returns the character count for a text. Characters in the _charToByte table count by their entry length, and anything outside the table counts 2. CurrentMax reports 70 or 160 depending on the text. The name is simply a typo. I'm renaming the method itself rather than adding a correctly spelled wrapper that forwards to the old name. Keeping both would leave two names for one thing, and nothing here suggests an outside consumer that needs the old spelling. The behaviour stays exactly the same.

Every caller must move with the rename. That includes SetData in the SMS dialog, which calls it for the count label, the enable state of btYes and the red or white warning colour. It also includes the XML doc comment and the code comment that mention the method. I still need to search the whole solution for other uses of CountLenght. The test should keep pinning the same values under the new name: "Ahoj" gives 4 with a max of 160, and "Ahoj ž" gives 7 with a max of 70.